Solve replies from Zemax come back as comma-separated text with dot decimals, such as "2,1.5,0.7". On machines whose regional settings use a comma as the decimal separator, for example German, these numbers are misread. That corrupts or breaks the solve data we build from them. Parsing should give the same values whatever the machine's culture is.

Separately, for the marginal-ray-height thickness solve (code 2), the pupil zone in the third field is thrown away. It should be kept. At present Height ends up holding the pupil zone instead of the height.

Every numeric field in a solve reply goes through double.Parse or Double.Parse with no format provider. That covers both the general solve constructor and the extra-data one. The reply is split on commas with Regex.Split, and each piece is parsed using the current thread culture. Under de-DE the dot is a group separator, not a decimal point. So "1.5" most likely parses as 15 rather than failing, which is worse because the wrong value goes through silently. The leading solve code goes through the same call before being rounded to numVal, so every branch depends on it.

The fix is to pass CultureInfo.InvariantCulture on every parse in the file, and that means adding the System.Globalization import. The other route would be to set the thread culture around the parsing, but that changes global state for the caller. It is also easy to get wrong when an exception is thrown partway through. An explicit provider keeps each call honest on its own. Splitting on commas stays as it is. Invariant formatting never uses a comma as the decimal mark, so the field separator and the number format cannot clash. Macro-name fields are kept as raw strings and need no change.

The thickness code 2 case is a real bug, not just a culture problem. Both reads assign thickSolve.Height, and a comment even notes that the third field overwrites the second. Case 6 already stores the third field of an OPD reply as PupilZone. The marginal ray height solve likewise carries a height followed by a pupil zone. So the second read should go to PupilZone, and the misleading comment goes. I am assuming the thickness data class already exposes a settable PupilZone, since case 6 uses it.

The other branches stay as they are. The semi-diameter, glass, conic and parameter cases still parse the code a second time into SolveCode. This is redundant with numVal, as the existing comment says. I only add the culture argument to those calls rather than restructure them. Glass, conic, parameter and extra-data surface numbers, and field and wavelength numbers, are still rounded from doubles. The invariant culture handles "3.0" the same way everywhere, so that rounding still behaves as its comment describes. Odd inputs such as exponent notation or a leading minus sign parse the same under the invariant culture as they would under an English culture. Too few fields in a reply will still throw an index error, as before, and I am not changing that here.

The other things that produce or consume these values may also format numbers with the current culture when sending commands back to Zemax. That probably needs a look separately. This change is limited to reading replies.

A test should switch the thread culture to de-DE, build a thickness solve from "2,1.5,0.7", and assert that Height is 1.5 and PupilZone is 0.7. It must restore the original culture in a finally block so other tests are not affected. That one case covers both defects. Under the old code, Height would hold the pupil zone, and "1.5" would probably be read as 15 rather than 1.5. It would also be good to assert a code that is rounded from a dot-decimal string, but the thickness case is the essential one.